Shapes flagged as open are drawn closed and filled when their points are stored as floating-point coordinates; only the integer-point route draws them as open lines. Open shapes should render as unfilled, unclosed polylines whichever way their points are stored, so output matches.

The draw routine reads the Open bit from m_flags into open. When the floating-point points array is present, it always calls graphics.PaintPolygon with fillBrush and strokePen and returns, so the open flag is ignored and the figure is closed and filled. Only the fallback that uses intPoints looks at open and calls DrawPolyLine. A comment there even says only the integer path checks the flag. That is the inconsistency to fix.

In the float branch I branch on open before PaintPolygon. I build a GraphicsPath, add the points with AddLines, which leaves the figure unclosed, and paint it with a null brush and strokePen, disposing the path. I use a path because the graphics wrapper's float overloads probably centre on PaintPath and PaintPolygon; whether it has a float polyline call still needs a look. Closed shapes keep the PaintPolygon call. The comment on the integer path needs rewording. A test should check that an open shape with float points draws an unclosed, unfilled line, and that a closed shape is still filled.